When an operator adds several new documents to a batch in one request and one new document points at another new document as its predecessor, the predecessor is stored with its temporary (negative) id rather than the real id the batch assigns it. Document ordering then breaks. A request with no document list should also be handled gracefully instead of failing.

Today the loop over newDocs requests real ids from _batchRepository.GetNewIdsAsync and overwrites each document's DocumentId. It then passes newDocs[i].PreviousDocumentId to AddNewDocument unchanged. New documents carry temporary negative ids, so when a document's predecessor is also new, PreviousDocumentId is one of those negative values. Nothing translates it to the real id. I'll keep a dictionary from temporary id to assigned id as the loop runs. When PreviousDocumentId is negative and already in the map, I pass the mapped value instead. The lookup only succeeds if the predecessor appears earlier in newDocs. That holds when the client sends documents in order. A forward reference, or a negative id that isn't in the map, would still go through unchanged, and I should check whether callers can produce that. A null PreviousDocumentId fails the less-than comparison, so it passes through as before. I record the mapping before overwriting DocumentId, and I don't touch newDocs[i].PreviousDocumentId itself.

Separately, the routing code further down calls GroupBy on documents directly, which throws if the caller sends null. Falling back to an empty ApplyDocChangesModel array keeps that path working without a special case. Tests should add two new documents where the second's previous id is the first's temporary id, and assert that AddNewDocument receives the first's new id. They should also cover a null documents collection.